The LoadWorld test loads the saved world by calling methods on the window directly, so it skips the menu path a real player uses. The test should load the world the way a player does, by choosing it from the world list, so that flow gets covered.

Right now LoadWorld calls window.SetWorldName(NewWorld) and then window.LoadWorld(). That shortcut never touches the list of saved worlds or its buttons. A bug in how the list is built, or in how a button is wired to its world, would go unnoticed. The asserts on ServerManager.WorldName and WorldSettings.SeedA are fine, but they only check the result and say nothing about how we got there. So I want the test to call window.PopulateWorldList(), find the Button whose child Text reads "Load " + NewWorld, and invoke its onClick. That needs UnityEngine.UI imported for Button and Text.

There are some edge cases. FindObjectsOfType returns every button in the scene. If any button checked before the match has no child Text, GetComponentInChildren returns null and the lambda throws. If no button matches, Array.Find returns null and the test fails with an unhelpful NullReferenceException. I also need to check that the list builds its buttons synchronously inside the same OneFrame callback. The label format "Load <name>" still needs confirming against the list-building code. The existing asserts still pin down the world name and the seed.